On the note page, the details and delete entries in the application bar are menu items, but their fields and click handlers carry an "IconButton" suffix. A comment is needed to explain the mismatch. Names should describe what these elements actually are, so the code reads honestly.

The generated page class declares DetailsApplicationBarIconButton and DeleteApplicationBarIconButton as ApplicationBarMenuItem, and a doc comment admits that the suffix is misleading. The code-behind follows the same pattern with DetailsApplicationBarIconButtonClick and DeleteApplicationBarIconButtonClick. Anyone skimming probably expects these to be icon buttons next to CancelApplicationBarIconButton. Keeping the comment only papers over the mismatch, so I am renaming to the MenuItem suffix for both the fields and the handlers. The handler bodies stay untouched: Save still runs before details, and the NavigatedNoteID == 0 check still guards delete.

The field names come from x:Name, and the handlers are wired through Click attributes in the page's XAML. That markup probably needs the same renames, or the build and the event hookup will break. I also need to search for any other code that uses the old names. A quick manual check should confirm that both menu items still navigate to details and still delete as before.